The Referring Provider form's record selector shows only the "Tab Here to add new referring provider" placeholder and no saved providers. The referring-provider lists on the main form are also empty. Users need to see and choose existing referring providers in all of these lists, and newly saved providers should appear there.

Today LoadReferringProvidersToDropdown clears ReferringProviderNameComboBox, adds the ID-0 placeholder, and calls FillComboBox with an empty table name. FillComboBox maps a table name to a stored procedure through a Select. A name it does not list leaves procName empty, so ExecuteReader throws and only the placeholder remains. The summary comment describes exactly that. The same empty name is passed when frmMain.cboReferringProvider1 and cboReferringProvider2 are rebuilt. I'll add a "Referring Provider" case that maps to Referring_Provider_S and pass that name at all three sites. I prefer one shared mapping over a separate loader for this form. I'll also point the loader at the record selector, cboProviders, and update the summary to match.

The save reads the provider chosen in cmbReferringSignature. I'll fill that list after the dropdown loads: a "[Select a Referring Provider]" placeholder first, then the providers, with index 0 selected. The test should check several things. The selector starts at index 0. Saving without a Provider Name is refused and writes no row. A valid save inserts the row, and "Ann Lee" then appears in cmbReferringSignature and in main.cboReferringProvider1.